When a WPF control's font is converted to a System.Drawing font, a family given as a fallback list such as "Segoe UI, Arial" does not reliably produce the intended face. The converted font should use the first family named in the list, so drawn text matches the control.

The conversion builds the font style, then picks a name and scales the size. It takes the first value of family.FamilyNames and only falls back to family.Source when there is none. For a family written as a comma-separated fallback list, FamilyNames is probably empty, so the whole Source string reaches the Font constructor. GDI+ does not know a face called "Segoe UI, Arial" and probably substitutes a default. FamilyNames is also a dictionary keyed by language, so "first" is not a well-defined choice even when it has entries.

I'll derive the name from Source alone: split on commas, take the first part and trim it. A single family name with no comma comes through unchanged. That removes the only LINQ use, so the System.Linq import goes too. Size and style handling stay as they are. A test should check that "Segoe UI, Arial" yields a font named "Segoe UI", and that a plain "Arial" still yields "Arial".